The card detail widgets, including the description label, are full of explicit casts that do nothing. `GameObject.Find` already returns a `GameObject`, and the generic `GetComponent<T>()` already returns `T`, yet the code wraps them in `(GameObject)`, `(UILabel)` and `(BoxCollider)`. Some calls even cast `this.gameObject` to `GameObject`. This noise makes the widgets harder to read and triggers redundant-cast warnings. Remove the useless casts across these widgets and leave their behaviour exactly as it is.

In `SetDescription`, both the `UserCardTableEntity` overload and the `MasterCardTableEntity` overload look up "Card Application Context" and cast the result of `GameObject.Find` to `GameObject`. They also cast `gameObject.GetComponent<UILabel>()` to `UILabel` and `gameObject.GetComponent<BoxCollider>()` to `BoxCollider`. Every one of those expressions already has the target static type, so each cast is an identity conversion. It compiles to nothing useful and just clutters the line. The same pattern repeats in the sibling widgets in this namespace. Those include the current-exp, necessary-exp, name, max-level, cost and element/rarity widgets, where `((GameObject)this.gameObject)` and `(UILabel)this.GetComponent<UILabel>()` appear.

The fix is simply to delete the casts. Because each one is a no-op, there are no edge cases. A null from `Find` or `GetComponent` behaves the same with or without the cast. I'm keeping the explicit `GameObject` declarations and the `var` declarations as they are, rather than turning this into a broader style pass. That keeps the change mechanical and easy to review. The cases where a local named `gameObject` shadows the component's `gameObject` property also stay untouched, since renaming them is a separate concern. Further widgets beyond these probably carry the same casts and should get the same treatment in this sweep.

No new test is really needed, because the emitted behaviour is identical. The meaningful check is that the project still compiles without new errors and that the redundant-cast warnings for these files disappear. A quick look at the card detail screen should confirm that the description still expands, and that the collider and scroll bar still toggle when the text grows taller than `baseHeight`.